Stratagem and turret tuning numbers are hard-coded as literals scattered across many skill states and components. One example is the hellpod's kinetic damage multiplier of 60 in the beacon impact code. This makes balancing tedious and error-prone. All such values should be adjustable from one central place.

At present, when the hellpod makes ground contact, the code fires a kinetic column. The column starts 120 units above the impact position, has a width of 2.5 and zero blast radius, and its damage is the literal 60 times beaconDamage. The neighbouring comment explains the 600-damage result. Other stratagems have the same pattern: precision strike, 120mm barrage, EMS duration, laser duration and turret coefficients all embed their numbers inline. I'm moving the tuning values into the shared HelldiversStaticValues class, and this call now reads hellpodKineticDamageCoefficient.

I'll keep the column geometry (height, width, blast radius) inline. Those describe the shape of the effect, not the balance, and the other sites follow the same split. The comment quoting 60 × 10 = 600 should probably either be reworded or stay accurate. The constant has to keep the value 60, so the damage at this site stays the same. A test should confirm that a beacon with damage 10 still deals 600, so the refactor changes nothing.